Placing modules and structures around a ship means working out where an anchored box's center goes. Today every caller redoes this by hand. It has to account for which faces sit at the origin, any padding, and quarter-turn orientation about Z. The same applies to locating a hard point on that box's face, and getting these by hand leads to misaligned parts. I want shared math helpers for both. The Z anchor should also be able to name the box's X side faces (left and right). The Y anchor's middle should be accepted under the name "Center".

MathUtility already defines the XAnchor, YAnchor and ZAnchor enums but has nothing that turns them into a position. So spawning code has to work out offsets itself, which is error-prone. I'm adding one function that returns the center of a box from an origin, a padding, an integer direction and the three anchors. A second function composes with it to place a point given in the box's space. Each half-extent grows by the padding. A Left, Bottom or Back anchor pushes the center toward positive. A Right, Top or Front anchor pushes it toward negative. Middle stays at zero. The offset is then turned by quaternion.RotateZ of direction times a quarter turn, so a negative or large direction just wraps around.

The Z anchor needs to reach the X side faces, so I'm adding Left and Right to ZAnchor. These shift the offset along x by another half-width. Combining them with a non-middle XAnchor stacks both shifts, and I leave that as the caller's responsibility. I add Left and Right after Front so the existing values Back, Middle and Front keep their numbers, and serialized data stays valid. I alias YAnchor.Center to Middle rather than adding a separate value, so both names mean the same thing. Any switch over YAnchor probably still needs a look, since a case for Center would collide with one for Middle.

The edge function returns a RigidTransform. Its rotation is the same Z turn, and its position is the center plus the point rotated by that turn. A hard point therefore follows the box as it turns. Tests should cover the following:
- each anchor combined with padding at direction 0
- direction 1 mapping +x to +y
- the side Z anchors
- GetEdge's position and rotation matching the turned center